ActivationDialog and AboutDialog each have their own private handler that opens a LinkLabel's URL in the browser and ignores any failure. The two copies could drift apart. Both dialogs should share one link-opening behaviour that opens whatever URL the clicked label displays.

Right now ActivationDialog has a private link_LinkClicked that calls Process.Start on the clicked LinkLabel's own Text and swallows any exception. AboutDialog has a near-identical handler, but it reads its own link field instead of the sender. That means it is bound to one label and can't be reused. The duplication isn't a bug today, but it is two places to keep in sync.

I'll turn AboutDialog's handler into an internal static OpenLink that reads the URL from ((LinkLabel)sender).Text. That way it needs no instance state and works for any label. Both dialogs subscribe to it, and ActivationDialog's private copy goes away. I'm keeping the swallow-all catch so a missing browser still fails silently, as before. The doc comment gets updated to say the link text is what opens. The cast assumes the sender is always a LinkLabel, which holds for both wirings. A test should check that clicking either dialog's link opens that label's text and that a failed start raises nothing.